The eigenvalue-based binary filter gives wrong output whenever the region of interest is not the whole image. The result is shifted relative to the source, and pixels outside the ROI get overwritten because the output stage walks the full image width and height from the ROI start. The kernel sums also do not count the centre position the same way as the other kernel positions. Processing restricted to an ROI at any offset or size should produce a correctly aligned result and change only pixels inside the ROI.

Right now the per-pixel pass computes `kernelOffset` as `kernelRadius * stride + kernelRadius`. That assumes the thread's first pixel always sits exactly one kernel radius inside the image. For an ROI with its own `Top`/`Left`, or for a thread slice starting at `yStart`/`xStart`, the pointer lands at the wrong place. The offset should come from where the thread's rectangle starts relative to the ROI, so I am rewriting it as `(yStart - roi.Top) * stride + (xStart - roi.Left)`.

The write-back loop has the same kind of fault. It runs `y` over `height` and `x` over `width` starting at the executionInfo start pointer, and reads `smallEigenvalueBuffer[y * width + x]`. For an offset ROI this reads the buffer from the image origin rather than the ROI origin. It also writes `width * height` target pixels starting at the ROI start, which runs past the ROI and probably past the buffer end. I am limiting the loop to `roi.Width` by `roi.Height` and indexing the buffer at `(roi.Top + y) * width + roi.Left + x`. The buffer stays full-image sized, and the `float.MaxValue` default still keeps unwritten entries as background.

I also want the accumulators to start with the centre pixel's contribution at kernel coordinates (`kernelRadius`, `kernelRadius`). That means the squared and cross sums start at r², the plain sums at r, and the count at 1. I still need to check the body of the centre-pixel foreground check so the centre is not added a second time.

Tests should cover a full-image ROI, an offset ROI, and an ROI touching the right and bottom edges. They should pin that pixels outside the ROI are untouched and that output alignment matches a shifted full-image run.